When a lot plan sheet is generated, the point meant to be outside the lot, and the parallel copy of the boundary built from it, can end up on the inside. Lots are stored clockwise, and every lot should come out with the offset on its true outside whichever way it was drawn. The reference clip step's stated pick order also needs to match the key-in.

Right now the code calls TGUtilities.GetTraverseSense on lotElements and reverses the traverse when the sense is ParcelSense.Clockwise. Every lot that passes through is therefore counter-clockwise. GetPointAtOutSideLot offsets to the left of the first element. On a counter-clockwise traverse the interior lies to the left, so the "outside" point actually lands inside the lot and the parallel copy shrinks inward. The fix is to reverse counter-clockwise traverses instead, which normalises every lot to clockwise, the way lots are stored. Left of the first element is then the exterior.

I keep the offset side in GetPointAtOutSideLot as it is. Flipping that side would also work, but normalising to the storage direction is more consistent for any later code that walks lotElements. If GetTraverseSense returns something other than the two senses, for example on a degenerate traverse, nothing is reversed, as before.

In PostProcessingSheetModel the comment describes the REFERENCE CLIP BOUNDARY input in the wrong order. The key-in takes the clip shape first and then the reference, picked on the lot it shows. I need to check how the callers compute refSelectSMPt, refAcceptSMPt, lotSelectSMPt and lotAcceptSMPt so that the points actually sent follow that order.

A test should pin down two things. A lot drawn clockwise and one drawn counter-clockwise should both yield an outside point that is outside the lot. The parallel copy should enclose the original boundary.